When a transfer is requested for a task ID that is already running, the caller should just join the existing transfer. Today a fresh HttpTransferTask is still built every time, even when it is then thrown away. That construction is wasted and may have side effects, so it should only happen when no task is running yet.

CreateHttpTransferTask builds a new HttpTransferTask from a TaskContext and the two handlers before it takes the lock on m_Tasks. Inside the lock it looks up taskId. If a task is found, it calls Join on that task and returns, and the object it just built is discarded. Whatever the constructor does, such as storing handlers or perhaps preparing resources, is done for nothing. I still need to check what the constructor actually does.

I'll move construction into the lock, after the TryGetValue miss, and reuse the same variable as the out parameter. That keeps the check and the insert atomic under the same lock. Moving the lookup outside the lock would bring back a race. A test should call the method twice with the same taskId and check that both handler pairs fire, that only one task is created, and that only one transfer is started.